The product sheet gets two things wrong. A weighed item's title is not the title the product parser gives for that name. The price-history chart plots the total paid per purchase, so buys of different sizes can't be compared. Titles should match, and the chart should plot price per unit.

When the sheet opens on a weighed item, it sets Title from Products.FromName(name).Name. The comment above that line says a weighed item takes its title from the name as FromName reads it. So the title should come from the parsed result's Title, not its Name, which probably carries a different form of the name. Items that aren't weighed keep the trimmed name as typed. In the history chart, each point pairs the parsed p.Day with (double)p.Amount. Amount is what was paid for the purchase, which depends on quantity. I'll plot p.PerUnit instead, since the history row seems to carry it already. That is cleaner than dividing amounts by quantities in the view model.

The legend and the seller grouping stay as they are. I still need to check that PerUnit is filled in for every row, including rows whose quantity is missing. A test should check that a weighed item's title equals FromName(...).Title. A second test should build two purchases of different sizes at the same unit price and check that the chart points have equal values.